Saving to one save slot and then to another in the same session should leave each slot holding its own data. Today nothing checks that a second save does not overwrite or corrupt the first. I want that behaviour pinned down so that multi-slot saving cannot silently break.

The title tests cover things like a new file not being deletable, but none saves twice in a row to different slots. The slot is picked through GameData.setSaveDataIndex before SaveData.save, and SaveData.loadFile reads whichever index is current. If the index were cached, or if save wrote a shared buffer, the second save could clobber the first, and a single-save test would never catch it. I am adding a test, not changing the save code. Real per-slot bugs would probably surface through it.

The test starts the game, runs until SequenceID.Title, and then for slots 0 and 1 sets up a fresh game, clears the new-game flag, and sets a money value that differs per slot (100 + file) before saving. It then selects each slot in turn and asserts that loadFile returns Success and that getMoney matches that slot's value. Distinct values make swapped or shared slots visible. Clearing the new-game flag probably keeps the save from being treated as a new file.